Two menu classes, the multiplayer setup screen (MPSetup) and the new-game menu (NewGame), spell out fully qualified Unity type names such as UnityEngine.MonoBehaviour, UnityEngine.UI.Text, UnityEngine.UI.RawImage and UnityEngine.Texture. This makes the declarations noisy and inconsistent with the rest of the file. They should use the short type names instead. Behaviour, inspector fields and serialized references must stay exactly the same.

MPSetup and NewGame both derive from UnityEngine.MonoBehaviour written out in full. Their fields are declared with full qualification too: DescText, Text_Players, Text_Attempts and Text_Levels as UnityEngine.UI.Text, NewGameImage as UnityEngine.UI.RawImage, and Img_None, Img_SP and Img_IF as UnityEngine.Texture. The file already has a using UnityEngine.UI directive near the top, so the UI types resolve unqualified. MonoBehaviour and Texture need UnityEngine to be imported as well. I still need to confirm that a using UnityEngine directive exists at the top of the file. If it is missing, I add it rather than keeping the long prefixes.

Field names, access modifiers and types stay identical, so Unity's serialization and any scene or prefab references bound to these fields are unaffected. One edge case is a name clash. If some type named Text, Texture or MonoBehaviour exists in the global namespace or in another imported namespace, the short name becomes ambiguous or binds to the wrong type. I'll check for that before shortening. No other files need to change. There is no logic to test. A successful compile, plus confirming that the inspector assignments still appear on both components, is enough.